On Mono, when a bound list is empty, the boxes bound to it keep showing whatever they showed before. On .NET they go blank. The main window already handles this for its own lists. Other forms still show stale values. The partner editor shows a contact person's e-mail for a partner that has no persons. The contacts form has the same problem with persons and notes. The country form shows a city name for a country that has no cities. These boxes should behave the same way everywhere and show nothing while their list is empty.

Today frmPocetna fixes this inside its own class. A private PrazanPopis handler is wired with Handles to the ListChanged events of its five BindingSources, and the Load handler calls it once for each of them. While a list has no rows, the handler goes through the bindings on that list's CurrencyManager and blanks them. The other forms have their own BindingSources, and the Handles clause cannot reach those, so nothing happens there. FormPartner's bsPartnerKontaktOsoba, frmKontakti's bsOsobeKontakti and bsBiljeskeKontakti, and frmDrzava's bsGrad all need it. I don't want to copy the handler into each form. I'll make it Shared and add a Friend Shared PrazniPopisi that takes a ParamArray of BindingSources. For each one it attaches the handler with AddHandler and runs it once immediately, so a list that is already empty is blanked at once. frmPocetna's Load then makes a single call, and the Handles clause goes away so the handler is not attached twice.

Timing is the edge case. The call has to come after the form's data is loaded and its bindings exist. So the partner editor calls it at the end of its setup, the contacts form in Shown, and the country form in Load; each of those spots probably still needs a check. The handler casts the sender to BindingSource, so passing the source itself as the sender is required. Tests should check that the partner editor's txtEmailOsoba is empty for a partner without persons. They should also check that frmDrzava's txtNazivGrada is empty after picking a country with no cities.